On the priced item screens, switching the pricing mode does not change which fields appear. In fixed-price mode, cost, margin, tax and the price description still show. In cost mode, the fixed price still shows. The conditional rules exist but have no visible effect. Two other problems sit in the same class. Looking up the valid method/standard history leaves throwaway proposal objects in the session. Removing the associated packages either fails or leaves some behind. The screens should show only the fields that apply to the chosen mode, and the lookup and the package cleanup should work without side effects.

Each price-related property carries an Appearance rule with a ModoPreco criterion. PrecoFixo has one for 'Custo'. Custo, Margem, Imposto and DescPreco have one for 'Fixo'. All of them use ViewItemVisibility.Show. Fields are visible by default, so a rule that "shows" them under a condition changes nothing, and that is why the mode switch does nothing. The fix is to set these to Hide so each field disappears in the mode where it doesn't apply. The sibling item classes carry the same rules with the same mistake, and the action-level "read-only" rules on several lookup classes have it too. I'll fix them all together so the behaviour is consistent, rather than adding view-model tweaks or controller code the attributes already express. The Imposto getter on one sibling also needs a guard for a user with no UN, because hiding the field doesn't stop it being evaluated.

The history filter passes new Proposta(Session).DataCriacao, plus one second, as the date parameters. Building a Proposta just to read its creation date probably relies on the constructor stamping the current time. Each call also registers a brand-new, empty persistent object in the session, and there are two of them. These objects can end up saved with the unit of work or trip validation. Using DateTime.Now gives the same moment-in-time meaning without creating anything. The two calls to Now may differ by a hair, but the second bound is already pushed a second ahead, so the between check is unaffected.

The package cleanup caches PacoteAssociado.Count and walks forward calling Delete. If deleting an aggregated object removes it from the association collection, which it probably does here, the indices shift on every delete. A forward walk then skips every other element and eventually reads past the end of the shrinking collection. Walking backward from Count - 1 to 0 avoids both problems. Indices below the current one never move, and it works whether or not Delete shrinks the collection. Copying to a list first would also work, but the reverse loop is smaller and keeps the existing structure.

Tests should check four things. With ModoPreco set to each value, the matching fields report hidden. Running the history lookup adds no Proposta objects to the session. After the cleanup, every associated package is deleted, with more than one package present so that the skipping would show. Imposto should also return 0 for a user without a business unit.